The Test1 button, which shows the first bytes of the byte log, fails while the byte logger still has that log open for writing. Picking a different serial port in the list while the current port is open also fails, because the port name cannot change while open. Both actions should work mid-session.

At the moment LogByte creates fLogByte with FileMode.Create and FileAccess.Write and no share argument, so the stream defaults to FileShare.Read and lets other readers open the log but not other writers. Test1_Click then opens logByteFileName with FileAccess.Read and default sharing. That open conflicts with the writer and throws. Even if the open succeeded, bytes still in the FileStream buffer might not be on disk yet. The fix is on the reader side. The writer grants FileShare.Read. The reader flushes fLogByte when it is non-null and opens with FileShare.ReadWrite so it tolerates the open writer. I keep one long-lived writer rather than closing and reopening it, because FileMode.Create would truncate the log. The form class in the other file needs the same edits, including a local reader in place of reusing flog.

In listBox1_SelectedIndexChanged, setting PortName on an open SerialPort throws, so I close serialPort1 first when IsOpen is true. A test should open a port, select another port, and check there is no exception. A second test should log bytes, press Test1 with the writer still open, and check the logged bytes appear.